Playing a sound effect while an ad is showing turns the background music back on. The music should stay muted until the ad ends, so effects must leave the music's mute state as it was. Otherwise players hear music over ads.

In AudioManager's effect-playing path, the code resets the effect source before calling PlayOneShot. It sets effectPlayer.volume to 1, but it also sets bgmPlayer.mute to false. That second assignment is the bug. The mute flag was meant for the effect source and ended up on the BGM source. So after MuteBGM, for example during an ad, any click sound unmutes the music. The fix is to set mute on effectPlayer instead, which matches the volume reset on the line before. I don't want to add a check for an ad state here. Playing an effect simply has no business touching the music player.

The test starts a fresh audio setup with both volumes at 1. It plays a BGM clip, mutes it, then plays a short effect, and asserts the music source is still muted. The test reads the music source as the second AudioSource on AudioManager.Instance. That index probably matches the order Init creates the sources in, and I still need to confirm it.